On Mono, a failed database connection check at startup does not let the user pick a store again. The dialog that should appear right after the splash screen closes comes back as cancelled at once. The user needs to be able to recover from a bad connection on Mono, just as on .NET.

CheckDatabaseConnectionWrkRunWorkerCompleted runs on the UI thread when the connection test finishes. It currently calls Close and then Dispose on _splashDialog, which ends the modal ShowDialog started in MainFormLoad. After that, on a failed test, the code goes on to FirstRun so the user can choose a store. On Mono, the splash's modal loop is still unwinding at that moment. A new dialog shown while a closed form's modal loop is still active gets Cancel straight away, so FirstRun never really asks the user anything.

Hiding the splash instead of closing it still ends ShowDialog, because hiding a modal form ends its loop. It also avoids the state that confuses Mono. I am dropping Dispose here too, since disposing also tears the form down. That means the splash has to be disposed somewhere else, probably after ShowDialog returns in MainFormLoad, and that still needs a look. A test should check, on Mono, that FirstRun waits for user input after a failed connection test and that a successful start still dismisses the splash.